The S3 connector can only talk to Amazon itself, so we cannot run it against an S3-compatible service such as a local test server. Exercising it that way also exposes bugs. Connecting fails if an extra DLL is missing from the folder, only to log the SDK version. Moving a folder into another bucket leaves the copies in the source bucket. Paths whose segments share names resolve to the wrong directory. Creating an empty file is not supported. We want the service address to be configurable through an `S3.ServiceUrl` app setting, and these operations to behave correctly.

Today every S3 client this connector builds points at Amazon. The proxy branch of the client factory and the per-region `GetS3Client` both set `RegionEndpoint` and no service URL, so nothing lets us aim at another S3-compatible endpoint. I will read an `S3.ServiceUrl` value from the application settings once, into a static field. A small helper will apply it: it sets `ServiceURL` and forces path-style bucket addressing, because a local or third-party service generally cannot resolve virtual-host bucket names. Order matters here. Setting `RegionEndpoint` clears `ServiceURL`, so the helper has to run after the region is assigned in both places. When no proxy is configured but a service URL is, I will build a config with a nominal `USEast1` region and then apply the URL, rather than falling through to the plain constructor, which would ignore it. With the setting absent, the helper does nothing and the existing paths behave as before.

`Connect` logs the SDK version by loading SYTERIO.dll from the assembly's directory with `Assembly.LoadFrom`, and it throws if that file is not there. That is a lot of fragility for a log line. Taking the name and version from `typeof(AmazonS3Client).Assembly` reports the SDK that is actually in use and cannot fail on a missing file.

In the folder move, each child object is copied with `DestinationBucket` set to `SourceBucket`. The destination key is already built from `newFolder`, so a move into a different bucket writes objects under the right prefix but in the wrong bucket. The destination bucket should come from `GetBucketName(newFolder)`. For moves within one bucket the result is the same as now.

`SetWorkingDirectory` descends one level and then recurses on `newDirectory.Replace("/" + currentElement, string.Empty)`. Replace strips every occurrence of that text. A path like /a/b/a loses both "a" segments, and a later name that merely starts with the current one gets mangled. The recursion should instead get the remaining segments, `elements.Skip(i + 1)`, joined with "/". That matches what the same loop already has in hand.

The connector also needs a `CreateFile`. It should log the command and reject names containing "/" with the existing invalid-name exception. It should refuse a name already held by a file in `CurrentPWD`, then put a zero-length object at `GetKey(file)` in the file's bucket through the region-specific client. On success it gives the file a fresh `FSRight`, sets its parent and adds it to `CurrentPWD`. Errors go through the same ladder the other commands use: a `WebException` (directly or as the inner exception), then `AmazonS3Exception`, then `ThrowException`. `ExecuteCommand` has no meaning for S3, so it throws `NotSupportedException`. I also need to fully qualify `BucketAlreadyExistsException` as `Connectors.Exceptions.BucketAlreadyExistsException`, since the short name is probably ambiguous here. The `PooledConnection` parameter type in `ReleasePooledConnection` can drop its namespace prefix. Both of those still need a look when building.

Tests should cover the following:
- A path with a repeated segment name, and one with a shared prefix, resolve to the right directory.
- A move into another bucket leaves objects in the destination bucket.
- With `S3.ServiceUrl` set, clients from both the proxy path and the region path use that URL and path style, even though a region was assigned.
- With it unset, nothing changes.
- `Connect` works without the extra DLL.
- `CreateFile` produces an empty object and a child entry, and rejects duplicates and names containing "/".